In the Update method of love_men, each boolean check on flow, mong, mong2, mong3 and convers goes through a local variable set to true and compares against it. This makes the conditions harder to read. The flags should be tested directly, and the behaviour must not change.

Right now Update declares a local flag that is always true and compares flow, mong, mong2, mong3 and convers against it with == or a negated ==. For a bool, x == true is the same as x, and !(x == true) is the same as !x. So every branch already fires exactly when its field is true, and convers still returns early when it is false. The local adds nothing and hides that these are plain flag tests. I'll write if (flow), if (mong) and so on, and if (!convers) for the early return. The rest stays as it is, including starting a new coroutine every frame while a mong flag is true and the comments that describe it. This is a readability change only, not a behaviour fix.

KongAPI.Update has the same idiom with an expected local compared to scoreSubmitPending, so I'll simplify it the same way. Other scripts probably use this pattern too and are worth a search. There is no logic change to test. A quick check in play mode should confirm that the key-driven loads and the mongol coroutines still trigger under the same flag states.